The timer picture comes out with its width and height swapped unless the two are equal. When the control is disposed, its countdown timer can still fire after its overlay has closed, for example when a game ends. The picture should have the size it was asked for, and disposing it should stop everything it owns.

The ButtonTimerPicture constructor sets Size to new Size(_height, _width). The doc comment even warns that the two are swapped. Size takes width first, so any non-square button is drawn transposed. I'll pass (_width, _height) and rewrite the comment to say plainly that the picture is _width wide and _height high. Callers that passed the arguments swapped to make up for the bug probably exist, so I still need to check each construction site.

Dispose currently frees only m_grayImage. The timer field keeps running, so a countdown can tick and run out after the overlay is closed, which can happen when a game ends. m_sourceImage also leaks. I'll dispose both inside the disposing branch. The shown Image stays with the base PictureBox so nothing is disposed twice. A test should pin this down: start an ultimate timer, shorten it with MenuMinus20Seconds until it is nearly finished, close the overlay, then pump messages past the expiry and expect no exception.